The profile's time played never increases, and setting an achievement throws a not-implemented exception. Play time should count only while actually playing, not in menus or pause. Void chapter achievements should be kept in the profile, so progress such as beating the void carries over between sessions.

Update in the game world manager starts levels and saves the profile when needed, but nothing adds to timePlayed. I'll add Time.deltaTime on each frame where menuManager.IsPlayingGameState() is true. The menus and pause then don't count, because that check decides it rather than a separate flag. SetAchievement just throws. This code talks to no achievements service. The profile already records the void chapters' achievements as game events, and their sum is BEAT_VOID. So the simplest mapping is by name: I build "UnlockAchievement_" plus the enum name and pass it through SetGameEventHappened.

An Achievements value may have no matching GameEvent. I guard with Enum.IsDefined, so those values are ignored instead of throwing. A test should check that an achievement with a matching event marks that event in the profile and leaves the rest alone. It should also check that an unmatched value is a no-op. For time played, a test should show it rises only while the game state is playing.